When a node has more than one bill on its latest billing date, the query that fetches the previous bill's opening balance (BALCUR) can match several bills, including the current one or bills of unrelated types. The lookup then fails or returns the wrong balance. It should reliably pick a single, correct previous bill.

The current query picks the bill id by matching noderef and b_date against the maximum b_date among that node's bills, excluding billId and limited to the listed b_type values. The outer select on ibs_bill only filters by noderef and b_date. If another bill shares that date, the subquery returns several ids and the "id =" comparison either fails or yields an unpredictable value. That other bill could be the current billId or a bill of a type outside the list. GetDoubleNE probably swallows that error and returns zero, which quietly resets balCur.

I'm keeping the fix inside the SQL. I'll repeat the b_type filter and the id <> billId exclusion on the outer select. Then I'll add "order by id desc limit 1" so that exactly one row comes back, and on a same-date tie the newest bill wins. Restructuring the code around it isn't needed. A test should seed two qualifying bills on the same date plus the current bill on that date, and check that the BALCUR comes from the higher-id earlier bill.